The MultiTagViewer control does not build: its partial class defines the same members more than once across files, including two methods named CreateColumn. Each member should have exactly one live definition, so the control compiles and builds every column kind correctly.

This file contains a method, documented in Italian as building and returning the column for a given MultiTagViewerItem, that creates the check box column and returns a.DataGridColumnObject. The same method already exists as CreateColumn3 in MultiTagViewer.27.cs. Here, though, it is named CreateColumn, which collides with the combo box column builder of that name in MultiTagViewer.30.cs. That duplicate definition is one of the things keeping the class from compiling. Elsewhere, callers are moving to CreateDataGridColumn, which dispatches to the builders under their own names. That makes this copy dead weight.

I am wrapping the whole method, from its doc comment to its closing brace, in #if false with a note naming the live copy. I am not deleting or renaming it: renaming would just leave a second builder for the same column, and keeping the text makes the two easy to compare. AttachCheckBoxHandlers stays live. I still need to check that it is defined only once and that CreateColumn3 uses it. A test should confirm that the class builds, and that loading a configuration with a check box column goes through CreateDataGridColumn, yields a check box column, and attaches its handlers once.